Some DomainElementType members are being renamed so that their names match the element managers they stand for. Examples are Manhole, Outfall, Conduit, Channel, Pond, WetWell, Gutter, PondOutlet and PropertyConnection. The LandXML structure importer still refers to the old Manhole and Outfall members. It has to use the new names so that the solution builds, and imported structures must keep mapping to the same element types as before.

The LandXML import code switches on CurrentDomainElementType. For manholes, inlets and junction boxes it sets rim elevation and structure-specific data. For outfalls it sets elevRim and elevSump into Physical_GroundElevation and Physical_InvertElevation. A second method maps StructLandXmlElement.StructType to a DomainElementType. Circular and rectangular structs map to manhole, Inlet maps to Inlet, and Outfall maps to outfall, with manhole as the default. Once the enum members are renamed, every reference to Manhole and Outfall stops compiling. The only sensible fix is a straight rename to ManholeElementManager and OutfallElementManager. Keeping the old names as aliases would leave two spellings for the same value and defeat the point of the rename.

Inlet and JunctionBox keep their names here, so those branches do not change. The other callers need the same treatment: the LandXML export node check, the results scenario type lists, the network node and edge validity checks, the invert-follows-node switch, and the FenleLix export lists. I am assuming the underlying integer values stay the same. That still needs a check, because some code casts these members to int and compares them with stored type IDs. A test should import LandXML circular, rectangular, inlet and outfall structures. It should confirm that each gets the expected element type and that outfalls still take their invert from elevSump.